An automatic backup run stamps today's date as "last backup" on every checked entry, even on entries that are not due yet and were skipped, so their schedule slips. Only entries that were actually backed up without a copy error should get today's date.

Right now, after each checked entry is handled in the loop, Backup_Date for that index is set to Date.Now.Date whenever CopyError is False. That write sits outside the If block that does the real work, which is probably the "is this entry due" branch. A skipped entry never sets CopyError, so it gets today's date anyway. An entry with a longer interval then looks freshly backed up and drifts further out each run. I'll move the same CopyError check to the end of that If block, right after the copy and error handling. Then only entries that really ran are stamped. Progress, FehlerAuswertung and the KopierenAbbrechen exit stay where they are.

One thing still needs a look: whether CopyError is reset per entry. If it isn't, a failure earlier in the loop could block a later successful entry from being stamped. Saving the dates to the database also has to work when a backup name contains an apostrophe, and the update query's name parameter is being adjusted for that. The test should include an entry whose name has an apostrophe and a not-yet-due entry whose last backup date is set to yesterday. It should then check that the due entry shows today, the not-due entry still shows yesterday, and the files land in the apostrophe-named target folders.